A gallery thumbnail can stay stuck on the pending-image placeholder. If the view last showed a finished file, then showed a pending image, a later call for that earlier file or URL is skipped as unchanged. The view should always load the real image once it is available.

Right now SetData sends pending media that is neither video nor message to SetPendingImagePlaceholder and returns early. The comment says this happens before the last values are recorded, so the finished file is not skipped later. But that only holds if nothing was recorded before. When the view already holds _lastImageUrl and _lastAulaFileResult from an earlier bind, for example a recycled view or an image that goes back to pending, those values survive the placeholder. The later comparison probably sees the same URL or file and skips the reload, so the placeholder stays on screen.

The simplest fix is to null both fields right after the placeholder is set, then return, and to change the comment to say the values are cleared. That way the next non-pending call can never match old state. I would rather do this than move the early return or compare on Status, because clearing the fields keeps the skip logic as it is. Video and message pending paths go on as before; I should check whether they have the same gap. A test should set data for a finished file, then a pending image, then the same finished file again, and check that the real image loads.